If a player picks a power-up for a rewarded video and the video then closes without paying out, or never shows at all, the choice stays pending. The next video they finish hands out that stale power-up instead of gold. Also, requesting a new interstitial while an earlier one is still loading leaks the old ad object. A power-up choice should apply to one video only, and stale interstitials should be cleaned up.

In GoogleAdmob, RequestInterstitial builds a fresh InterstitialAd every time no-ads is inactive and overwrites the field. An ad that was still loading is never destroyed. HandleOnInterstitialAdClosed destroys the ad but leaves the field pointing at it, so the next request cannot tell a live ad from a dead one. I'll destroy any existing ad before building a new one, and null the field after destroying it on close, so the field never holds a dead object. I prefer this to checking the load state, because an ad that is loading is replaced anyway.

For rewarded videos, vidForPowerUp is reset only inside GrantRewardForWatchingVideo, so a close without a reward keeps the choice. I'll give InitializeRewardVideoCallbacks a close callback. It has to be added to IAdvertisements too, and GameUIManager passes its own handler that clears the choice. Any other implementations of the interface still need a look. The close handler is added beside HandleOnRewardedVideoAdClosed and does not replace it, and these handlers stack if registration runs twice. The show path also clears the choice when no video plays. A test should cover three cases: closing without a reward drops the power-up, the next rewarded close pays gold, and two interstitial requests in a row leave one live ad.